The build version is reported through several separate call paths: the environment report, the project ID sent with uploaded logs, the header of the local log file, and the on-screen FPS/debug label. These should all read one shared version value, exposed as a plain read-only value rather than a method call, so every report and log carries the same string. Then a log or user report can be matched reliably to the build that produced it.

Right now this logger calls ReleaseInfo.Version() in three places. It uses it in the projectId field of the log upload form, where it is wrapped as application id, platform tag, then the version in parentheses. It also uses it in the "version:" line of DescribeEnvironment, and in the first line written to the local log file. Meanwhile the debug label in the Game code builds its "v…" line from BuildInfo.C(), which is a different source with an unclear name. I'm introducing ReleaseInfo as a static class with a read-only Version property. Since it is a property, every caller here has to drop the parentheses or it won't compile. The other option would be to keep a method, but a property fits a constant build string better. The same style is being applied elsewhere, for example target.ResolvedSuffix.

The surrounding formatting stays exactly the same, including the brackets, separators and the "version: " prefix. Only the way the value is fetched changes. I'm also pointing the FPS label at ReleaseInfo.Version, so the screen and the logs agree. Before I'm done I still need to search the project for any other Version() or BuildInfo.C() call sites. A test should check that DescribeEnvironment contains "version: " followed by ReleaseInfo.Version, and that the projectId and the log header embed that same value in parentheses.